The model types used by the runway scenery code have been reworked. Bones and meshes are probably reference objects now, and a bone's parent is a bone object that is null at the root, not an integer index with -1 for "no parent". As a result, the scenery code that sets mesh transparency, applies instrument materials, filters placeholder meshes at load and computes absolute bone transforms no longer builds. It needs to work with the new model shape and behave exactly as before.

The scenery class takes `ref` locals to elements of `model.Meshes` and `model.Bones`. That happens in the load loop, which skips meshes whose name contains "placeholder", and in `SetMeshTransparency` and `SetInstrumentMaterial`. The bone-to-model transform walk checks `Parent != -1` and assigns `Parent` straight to `boneIndex`. Under the reworked types, `Parent` is a bone reference, as the sibling code's `Parent?.Index ?? -1` shows. Bones and meshes can probably no longer be taken by `ref`, so all of these break.

I change the bone and mesh locals into plain locals. If these types are now classes, copying the reference costs nothing and keeps the semantics. The code only reads `PartStart`, `PartEnd` and `MeshIndex`, so no write-back through a ref is lost either way. Parts are left alone. They still use `ref ModelMeshPart`, because the part loops may change per-part data and `Parts` stays indexable by ref. For the parent walk I could use `Parent?.Index ?? -1` as the framework code does, but here I test `Parent != null` and step with `Parent.Index`. That is clearer and keeps the multiply order the same, child then parent, in row-vector order.

Edge cases. A root bone has a null parent, so the loop ends with its own transform. `SetMeshTransparency` and `SetInstrumentMaterial` still assume the bone owns a mesh, and a `MeshIndex` of -1 would still fail. Other callers in the scenery manager need the same treatment. A test should check three things. First, the absolute transform of a nested bone equals the product of the transforms up its chain. Second, a root bone returns its own transform. Third, placeholder meshes are still left out of the part lists.